When I save an employee with an Id that isn't a number, or is outside 0–65535, the save throws partway through. By then the first and last names have already been overwritten and the undo snapshot replaced. A bad Id should leave the employee and its undo state untouched, and the user should get a clear message instead.

Right now Save stores a memento through CareTaker.Instance first. Then it copies textBoxFirstName and textBoxLastName into _emp, and only then calls Convert.ToUInt16 on textBoxId.Text. Non-numeric or out-of-range input throws at that last step. So the employee ends up half updated, with new names and the old Id. The saved memento has also already been replaced, and EnableUndo(true) never runs. I could wrap the conversion in a try/catch, but the earlier assignments would still have happened. The fix is to validate the Id with ushort.TryParse before any of that runs. On failure I show a message box saying the Id must be a whole number from 0 to 65535, and return.

When parsing succeeds, the parsed value is assigned to _emp.Id, so the rest of the order stays as it is. A test should feed in "abc", "-1" and "65536" and confirm that the names, the Id and the memento are all unchanged. It should also check that "0" and "65535" save normally and enable undo.